The private delegate used to marshal enable/disable calls back to the UI thread is named Eenabled. The name is misspelled and does not say what the delegate is. It is shared by both the view button and update button setters. Rename it to something that describes its signature, so the thread-marshalling code reads clearly. Behaviour must not change.

Today a private delegate, Eenabled, takes one bool and returns void. SetChakanBut uses it when view.InvokeRequired is true, and SetUpdateBut uses it when update.InvokeRequired is true. In each case the method wraps itself in the delegate and calls this.Invoke with the bool, so the button state is set on the UI thread. The name suggests it only concerns "enabled" state, and the doubled E is unclear. What actually matters is that it is a void method with a single bool parameter, so I'll call it OneBool. A broader name like this fits any setter that takes one bool.

I could swap it for the built-in Action<bool> instead. That is a larger style change, though, and a plain rename keeps things minimal. Because the delegate is private, only uses inside this class can be affected. Both constructions I know of need updating, and I should search the class for any other reference. A test only needs to confirm that both setters still work from a background thread.